Several local variables in the Urban Airship channel plugin have generic names such as `flag`, `item`, `obj` and `keyValuePair`. These names say nothing about what the variables hold. One of them is even misleading: the list being looped over holds rendered personalized content, not key/value pairs. The names make the mail-merge and reporting code harder to read and review. Rename these locals to say what they hold. Runtime behaviour must not change.

In the Liquid-style condition builder, the code fetches `item.GetAttributeFlag()` into a variable called `flag`. It then reads its `DatabaseColumnName` into `ifFlag`. With `flag`, `ifFlag` and `isFirst` all in the same scope, the names blur together, so I rename the first one `attributeFlag`. The format lookup loops over `textContent.GetAllEmbeddedObjects()` with a loop variable named `item`. That name shadows the sense of `item` used elsewhere in the file, so it becomes `embeddedObject`. The loop over `generatedPsList` calls its element `keyValuePair`, but the element is passed to `BuildNotificationJson` as the content to render. `renderedContent` describes it better. I probably should confirm what `GeneratePersonalizeContent` actually returns before settling on that name.

The same problem appears in the related helper code. `flag` there is really whether the attribute name contains a space, so it becomes `hasSpace`. `obj` is the tracking-table document definition, so it becomes `documentObject`. `item` is the push id taken from the first column of a row, so it becomes `pushId`. I keep these renames consistent across both files so each concept has one name.

These are pure local renames. Each new name has to replace every use in its scope, and it must not collide with another local or field. The ternary inside the embedded-object loop uses the variable four times, and all four need the new name. No signatures or public members change, so callers are unaffected. Existing tests for notification JSON building, condition text generation and tracking table definitions should still pass unchanged. Nothing new needs pinning beyond a successful build and those tests.